Exception messages in the geometry classes are Chinese string literals written inline: "下标{0}越界", "{0}类型不能改变点数", "不接受{0}类型". The same texts repeat across files and are hard to keep consistent or translate. The messages should come from one shared definition so they stay uniform and are maintained in one place.

In this geometry class, the indexer's out-of-range branch throws an Exception built from the inline format "下标{0}越界" with "Index". Three other branches refuse to change a fixed point count using "{0}类型不能改变点数", each with its own argument: "Points", "Index" and "AtIndex". The same fixed-point-count text also appears in SimpleGeometry's reader, and the collection classes repeat "不接受{0}类型". These duplicated literals are the problem. I'll swap each one for a named format constant in ErrorDef: STR_E_LIST_OUTOFBOUND, STR_E_GEOMETRY_FIXPOINTCOUNT and STR_E_GEOMETRY_TYPENOTACCEPT. Putting them in resources or making custom exception types would be a bigger change. Constants keep string.Format, the Exception type and the arguments exactly as they are now.

Each constant must keep a single {0} placeholder so the existing arguments still format correctly. ErrorDef needs a look to confirm it exists in this namespace or is reachable from it, and that the texts match the old ones. A test should pin down that the out-of-range index and a resize on a fixed-count geometry still throw, and that the message contains the argument name.